The static helper that turns enum values into readable labels for semantic cards is called `G`. The name says nothing, so every call site in the card-building service reads as `G.ClientType(...)` or `G.Finishing(...)`, and a newcomer has to go find the class to learn what it does. Please give the helper a name that says it produces card labels, and update every use of it. Nothing about the output should change: the same fields, the same label text, and the same behaviour when a value is missing.

Today the card service builds one `SemanticCard` per client, deal, supplier, project, employee, apartment, lease, listing and file. It fills each card's fields through `Compose` with pairs of a caption and a value. Most enum-typed values go through static calls on a class named `G`: `ClientType`, `Gender`, `DealStage`, `LeadSource`, `SupplierType`, `Grade`, `Currency`, `ProjectStage`, `ApartmentStatus`, `Finishing`, `Lease`, `Payment`, `ListingStatus`, `ListingType`, `PropertyKind`, `RentalFrequency`, `DocumentKind` and `FileKind`. According to its summary, the class turns an enum into a label taken from its first declared name, for example "Legal entity". A text stays as written, and a null gives no label, so the field is left off the card.

The problem is only the name. A single letter tells a reader nothing at the call sites. It is also easy to mistake for a generic parameter or an alias. I am renaming the class to `CardLabels`, which says what it returns and where the result is used. It is a `static partial class`, so every partial declaration has to be renamed together, or the build ends up with two classes. I rename the declaration and move it into a file whose name matches the new class. I should also search the project for any other partial piece of `G` and rename those too.

I considered two other routes. One is a `using G = CytaVex.Ai.CardLabels;` alias. The other is to keep `G` as a thin forwarder. Both keep the cryptic token at the call sites, and that token is the whole complaint, so I prefer a plain rename everywhere. The methods keep their names and signatures, each still taking `object?` and returning `string?`. Only the qualifier changes.

In this service the edits are mechanical, but some spots need care. Two of them sit inside compound expressions. In the files block, `Kind` is set by a conditional that picks `DocumentKind(documentKind)` when the extracted text has a document kind and `FileKind(f.k)` when it does not. Both branches must change, and that choice between them must stay exactly as it is. In the listings block, `PropertyKind` and `RentalFrequency` take properties whose names are the same as the method names. A careless find-and-replace on those words could touch the wrong identifier, so I replace only the `G.` qualifier.

Beyond this file, `G` may be used elsewhere, for example in other card builders, prompts or tests. I need to find those uses and update them. I should also look for documentation comments that mention `G` by name, since `<see cref>` references would otherwise break or go stale. If anything reaches the class by reflection or by its type name as a string, that needs a look too, though for a static label helper that is unlikely.

No behaviour changes, so the tests should pin down output rather than the rename. A test that builds cards for a sample client, supplier and file should still show the same field captions and label text. "Legal entity" is the documented example of how a label is formed. A null enum value should still leave its field off the card. For files, a test should keep one case where an extracted document kind overrides the stored file kind, and one where the file kind is used instead. If these tests already exist against `G`, updating the class reference and getting them to pass is enough.